Equipping an item that carries a back piece, such as the rolling pin, puts that piece on the character's "Behind" anchor. If a different item without a back piece, such as the spoon, is then equipped in the same slot, the rolling pin's back piece stays on the character. The preview ends up showing gear the customer no longer has equipped, and the inventory panel no longer matches the server. Swapping items should remove the old item's back piece even when the new item has none. The inventory test should cover this swap.

The equip routine in InventoryManager parents the new item under the slot's anchor, then asks itemPanelManager.GetBackItemId for the new item's id. A result of -1 means the item has no back piece. The code only touches the "Behind" anchor when backId is 0 or more, and then it replaces the first child there. When the incoming item has no back piece, the anchor is never touched. Whatever the outgoing item put there stays. The cause is that the routine reasons only about the new item and never about the one it displaces.

The obvious shortcut is to clear "Behind" on every equip. I don't want that. The anchor is shared by the head ("Top") and hand slots, so equipping a hand item could wipe a back piece that belongs to the equipped head item. Instead I look up the back id of the item currently in the same slot. The customer's CurrentItemHead or CurrentItemHand is updated only after this code runs, so at this point it still names the outgoing item. If that item had a back piece and the anchor has a child, I destroy the first child, mirroring the "only the first child" rule the code already follows. The existing branch then adds the new item's piece if it has one. While I'm in this code I'll also set the local rotation to Quaternion.identity, since the all-zero quaternion it uses now is not a valid rotation.

The inventory test used item 13, which never exercised the back anchor. I'll switch it to item 18, the rolling pin, which has a back piece. Equipping it must give "Behind" exactly one child. Equipping item 12, the spoon, in its place must set 12's current_item to 1 and leave "Behind" with zero children. Unequipping 12 must then leave CurrentItemHand at -1. Because the owned set changes, the later sell/delete/slot-purchase section must now expect items 2, 12 and 18 as shown and as held on the server.

One edge case still needs a look. If "Behind" already holds another slot's piece, destroying the first child could remove the wrong one. That ordering depends on how pieces are added elsewhere, and the test does not cover it.